The purchase debit memo record count ignores the date range and the current user that the list itself is filtered by. So the count, and any paging built on it, disagrees with the rows shown. The count should honour the same criteria.

Right now the count command only gets the output parameter myRecordCount before it opens the connection and calls ExecuteNonQuery. It never passes the start date, end date or user from purchasedebitmemoCriteria. So the stored procedure probably counts every debit memo in its default scope, not just the ones the list query returns. I'll add @start_date and @end_date through Helpers.CreateParameter with DbType.DateTime, following the pattern used elsewhere. Each goes in only when it isn't DateTime.MinValue, since that is how the criteria marks "no bound". That lets the procedure fall back to its own defaults rather than filtering on year 1. @current_user (Int32, from mUserId) is always passed.

I still need to check that the count procedure declares these three parameters, with defaults for the two dates. Otherwise leaving them out will fail. A test should check the count against the number of fetched rows for four cases: both dates set, only one set, neither set, and a user who owns fewer memos.